The home page's "going out" list builds each appointment row through a clumsy multi-statement lambda, unlike the neighbouring "coming in" list. Tidy it so both read the same way, with rows still marked as outgoing and the page behaving exactly as it does now.

Today `Going.ItemsSource` is filled by a block lambda. It constructs an `ApptRow` from the appointment and its `Ends`, assigns `Out = true` to a local, and returns that local. `Coming` sits right next to it and uses a single expression. Because `r.Out = true` already compiles, `Out` has an accessible setter. That means an object initializer on the same constructor call says the same thing in one expression. Here the constructor still runs first and `Out` is set afterwards, so the order of work does not change.

`StepGlyph` and `StepTip` are expression-bodied and read `Out` when they are accessed, so outgoing rows still get the outgoing glyph and the "done" tip. The constructor's `at` parameter is becoming optional, but both lists here pass a time explicitly (`Starts` and `Ends`), so that change does not touch these calls. A quick check should confirm three things: every item in `Going` has `Out` true and shows "\uE8FB", `Coming` items have `Out` false, and the empty-state visibility still follows the list counts.